When the guide's last post-fight line in the tutorial battle is tapped, the battle simply closes. The new player never picks a first hero. Instead, after the final line the tutorial should lead straight into choosing the first hero, so players leave the tutorial with a character of their own.

In TutorialSpeechManager, the tap handler shows the next line until the list runs out. Then it branches on isEnd. Before the fight it calls battle.startFirstBattle(). After the fight it calls battle.hideMyUnits() and then battle.close(). That close is the only exit, so the flow jumps past any hero choice. I keep hideMyUnits so the units step aside. I replace close with opening the character detail dialog, adding it as an NGUI child of this speech object's parent so it sits in the same UI layer. Then I call startTween on it so it animates in the way it expects. I also update the class summary so it says the tutorial ends in the first-hero choice, not a close.

What still needs a look: whether CharacterDetailDialog can be opened with no prior init, and who closes the battle once a hero is chosen. That probably now falls to the dialog or other code. A test should check that the last post-fight tap brings up the dialog, that the battle is not closed at that point, and that the pre-fight path still starts the fight.